The manager window has no way to be rendered to an image from the command line. The character picker can already be exported with --picker-preview, but the manager window can only be checked by launching the app and opening it by hand. I'd like a --manager-preview <path> option that writes a preview of the manager window and exits, so its layout can be reviewed without running the desktop pet. The seasonal-line and desktop-icon callers also need to keep compiling against renamed members.

Startup dispatches single-purpose commands by pattern-matching args: --export-icon, --motion-preview and --picker-preview each call a static save method and return before any normal startup. The cleanest fit is one more arm of the same shape, ["--manager-preview", var path], that calls ManagerWindow.SavePreview and returns. It sits right after the picker preview so the preview commands stay together. I won't add a general "preview any window" switch; each existing preview has its own flag, and a dedicated one keeps that convention. SavePreview itself still needs a look to confirm it renders off-screen like the picker preview does.

Alongside this, callers in this file have to follow member renames elsewhere. The sleeping pair used First and Second, which never said who speaks. Awake goes to placed.BeginSocial and Asleep to other.Say, keeping the 2.7 duration. The random seasonal pair becomes Left and Right, with the 0 and 650 delays unchanged. In the obstacle loop the desktop icon's rectangle is now read as Rect instead of Bounds, still inflated by 4 on each side and still skipping hidden icons. These are meant as renames only. A test should pin down that --manager-preview writes a file and exits without starting the pet, that the sleeping friend speaks the asleep line, and that obstacle rectangles match what they were before.